The generated scene scripts for the Hangman apartment refer to their sequence fields by short names like uf, ue, ug, uc, uj and va. From those names you can't tell which sequence a callback plays. The walking toggles, the fade-in and the Sully hide are all anonymous, so reading or debugging a handler means cross-referencing field bindings by hand. Each sequence field should carry a descriptive name based on the scene object it binds to, and every reference should follow the rename. Behaviour must stay exactly as it is.

In this handler file, each callback plays a sequence held in a field with a two-letter name. point_609f8e49…_After plays ue, point_2afdf0fb…_After plays ug and chains point_20bf5d83…_After as its completion, point_35ad1394…_After plays uj, and point_7807303c…_After plays va. Two else branches play uc, and the block that starts sequences without waiting plays uf. Every call sits behind the same null guard, which logs "Play Sequence: null sequence". The problem is not logic. A reader sees ug.Play and has no idea it turns walking back on.

The fields are declared and bound elsewhere in the partial class. There I am renaming them to the sceneVar_ form the rest of the class already uses, such as sceneVar_Hangman_Apartment_Computer_Look_Conversation_1 for the old tg. Where the plain name is already taken, I add a numeric suffix. So this file has to switch to the new names: uf becomes sceneVar_Global_FadeIn_1, ue becomes sceneVar_Hangman_Apartment_HideSully_1, ug and uc become sceneVar_General_Walking_Enable_4 and _3, and uj and va become sceneVar_General_Walking_Disable_5 and _6. Both uc sites map to the same field, _3. The suffixes matter because several fields bind to the same scene object. Two walking-enable fields and two walking-disable fields exist alongside each other, and I have to keep each call site pointing at the same field it used before, not merge them. I could add a wrapper or an alias property instead, but that would leave two names for one thing. A direct rename keeps the generated style consistent with fields that are already descriptive.

Everything around the names stays as it is. The null checks, the log text, the null completion arguments, and the one chained callback on the walking-enable call do not change. The comment about sequences starting without waiting, where only BackToDeskCamera passes a callback, still holds. Doc comments in sibling files that mention old names like uv, ux and tu need the same treatment so the prose matches the code. Any remaining references in files I haven't touched yet still need a search, because a missed one will fail to compile rather than misbehave silently.

The build is the main check. If it compiles, no code still refers to an old name and every new one resolves. Beyond that, a scene-level test should confirm a few things. The handler behind point_2afdf0fb still re-enables walking and then fires point_20bf5d83. The two disable handlers each play their own disable sequence. Binding still finds the same scene objects by their unchanged string names.